The credit and tutorial screens, plus the in-battle help screen, are simple back-only screens. Today each has its own script that does nearly the same thing. These should become one shared screen behaviour. The help screen must still return straight to pause, without the loading transition. That way there is less duplicated code to keep in step.

Right now MainScene builds CreditView and TutorialView placeholders with their own component types. BattleScene gives HelpView its own type too. Each of these screens has no real logic of its own. On the menu side, entering ends the loading view and Back plays the back sound and switches back through the loading view. HelpView, reached from PauseView, should switch back directly. I'm merging them into one InfoView with a throughLoadView flag that defaults to true. MainScene then registers InfoView under the existing ViewIndex.CreditView and ViewIndex.TutorialView IDs, so screen names and navigation stay the same. BattleScene sets the flag to false for its help screen. A subclass per screen would only bring the duplication back, and a flag covers the one real difference.

The old per-screen scripts probably need removing, along with any references to them. MenuTests should check that the credit screen reports as "CreditView (InfoView)" and that "InfoView.OnBack" returns to SettingView. A battle test should check that help goes back to pause without the loading view.